When a form loads, page fields are processed on two worker threads. If processing a page fails on one of those threads, the exception never reaches the caller and the form is left half-built. Such failures should surface to the code that loads the form, so it can handle or report them.

Right now the load path creates two threads, xLoad1 and xLoad2, from a ParameterizedThreadStart that points straight at ProcessPageOnLoad, then joins both. An exception thrown inside ProcessPageOnLoad stays on that worker thread. Join does not pass it back, so the loading method carries on toward the EventDispatcher setup as though the pages loaded fine. The likely result is a later, confusing failure, or an unhandled thread exception, instead of a clear error at the load call.

I'll wrap the ProcessPageOnLoad call in an anonymous delegate that catches any exception into a local variable captured by both threads. After both joins, I rethrow it if it is set. Both threads may fail, and then only one exception survives, since the second write overwrites the first. Joining first guarantees both threads are done before the check. Rethrowing with throw xLoadError resets the stack trace, which is acceptable here. A test should make ProcessPageOnLoad throw and confirm the load call throws that exception.